The basic-tables import/export form has no constructor calling InitializeComponent, and its folder button and export button do nothing. Users can't pick an XML file to import or export. Picking a file should fill in its location and enable both import and export.

The partial class frmImportExportBasicTables already has the import/export logic, including an Export method that takes sender and event args. It lacks the pieces that wire the designer to that logic. With no constructor calling InitializeComponent, the controls are probably never built. The designer likely expects btnFld_Click and btnExport_Click handlers, but neither exists. I'm adding a constructor that calls InitializeComponent. btnFld_Click opens an OpenFileDialog with Multiselect off and a filter limited to *.xml. btnExport_Click just forwards to Export rather than duplicating its body.

If the dialog result isn't OK, I return early. That leaves txtLoc, btnImport and btnExport untouched, so cancelling never enables the buttons without a path. On OK I copy FileName into txtLoc and enable both buttons. EventArgs needs a using System directive. I still need to check the designer file, so the handler names and initial disabled button states match. A test should confirm that cancelling keeps both buttons disabled and that choosing a file populates txtLoc.